Switching input throttling on, then off, then on again throws, because the worker thread can only be started once. Calling it on twice in a row also fails. Throttling should be a plain toggle that can be flipped any number of times and in any order, and frames should keep flowing afterwards. Separately, frames dropped while discarding are never given back, so their images are not disposed and the frames never return to the pool.

At the moment the constructor creates `_InputThread` once, and `SetThrottleInput(true)` calls `Start()` on it every time. A second "on", or an "on" after an `Interrupt()` has ended the thread, therefore throws. The "off" branch interrupts the thread without waiting for it, so a quick off-then-on could race with a thread that is still running. My plan for "on" is this: do nothing if the thread is alive, start it if it is still unstarted, and otherwise build a fresh thread first. For "off", I only interrupt when the thread is alive, and then `Join()` so it has really stopped before anything restarts it. I prefer recreating the thread over reusing it, since a `Thread` cannot be restarted. The constructor comment needs updating to match.

In the discard path, a flushed frame just returns, so it is never released. I'll call `addRef()` then `release()` so the normal release path disposes the image and returns the frame to the pool. I'm pairing the two calls on the assumption that the usual hand-off expects one reference per consumer; the refcounting still needs a look to confirm that assumption. A test should run on, on, off, on, feed one frame, and require that `FrameAvailable` fires within a timeout.